The scrolling icon strip misbehaves in several ways. Dragging with the left mouse button or with the first touch does not move the strip reliably, and releasing the button does not end the drag. The check mark never lands on the current page, and never on the first page. Pooled dividers stay visible, and the first one is skipped. A single-item layout is not placed correctly, and one container is never positioned. The strip should track left-button and touch drags, highlight the page in view, hide recycled dividers, and lay out every container.

Almost every failure here comes from a boundary or a flag being off by one or inverted. Take the mouse path in the first scroll mode. Pressing the left button over the scroll collider sets nowTouchBegain, but the release check listens for button 1, the right button, and sets the flag to true again. In the later mode, a press over the collider clears nowTouchBegain and a left-button release sets it. The drag code only runs while nowTouchBegain is true. So the drag starts when the button is let go and keeps going afterwards. I want one rule everywhere: a left-button press on the strip sets the flag, and a left-button release clears it.

The page indicator has a condition that can never be true. The comments say page i is in view while the strip's negated x lies between i and i+1 page widths. Yet the inner test checks that the value is below MNPAOBEHMEF*i, while the outer test needs it above i*MNPAOBEHMEF. Both cannot hold at once, so CheckMark never moves. The upper bound should be MNPAOBEHMEF*(i+1). The same comparison appears in several update branches, and each one needs the same fix. Otherwise the check mark will work in one layout mode and fail in the others. Also, one of those loops starts at i=1, so page 0 could never be matched even with the bound fixed. It should start at 0 and run while i<AJMAHPAMDJG, which is probably the page count.

The touch path has the same kind of mistake. The loop over Input.touchCount starts at 1, so on a device with one finger the loop body never runs and the strip cannot be dragged at all. Starting at 0 fixes this.

DestroyChild is meant to move every active divider into the pool and then empty the active list. It starts at index 1, so the first divider is dropped from the active list without ever reaching the pool. It also calls SetActive(true) on entries that are being retired, so they stay visible. I'll loop from 0 and deactivate each divider. Whether the first divider has already leaked in earlier layouts depends on how often this runs. The fix stops new leaks but does not recover dividers that are already lost.

The layout code has three more slips. At the top, the width branch runs only when PDCCOKDJDFF>1. The comment there counts one spacing per icon plus one trailing spacing, which should apply as soon as there is at least one icon, so the test becomes >0. PDCCOKDJDFF is probably the item count, though the name is unclear. In the no-scroll branch, the special placement for a single container is keyed on PDCCOKDJDFF == 0. It should be keyed on == 1, since there is nothing to place when the count is zero. In the centred multi-container case, ScrollHolderContainer[0] is assigned twice, so its first position is overwritten and container 1 is never placed. The second assignment should target index 1. I am leaving the literal coordinates in those branches alone, because nothing here tells me they are wrong.

A test should pin down several things. A left-button press then release starts and ends a drag, and a right-button release has no effect. A single touch with index 0 starts a drag. For a strip scrolled to just inside page 0 and page k, the check mark sits at 0 and at k*FOLLKKKELLM. After DestroyChild, every former active divider is inactive and in the deactive list. The count-1 and multi-container layouts position each container exactly once.